When an orbital map is on screen or selected, every map generation is treated as orbit. A ground map made then, or a caravan settling a tile, skips the size override and the prompt. The map being made should decide whether it counts as orbit, not the map on screen.

Today IsOrbitContextForArguments calls the ambient IsOrbitContext first and returns true whenever the current map or selection is orbit. The argument scan is only reached in a ground context. So an orbital platform on screen poisons every generation: a new ground map or a caravan settle is classed as orbit and keeps its default size. The ambient check is a proxy for "what is being generated" and should only answer when there is nothing better to inspect. I'll drop the early return and fall back to IsOrbitContext only when args is null or empty. The sibling copy of this method needs the same change. A settle may never reach generation with arguments early enough, because the prompt and dialog ask first. So RunWithPrompt and Dialog_NextMapSizePrompt need to carry the settle call's arguments and check those instead of the ambient state.

A test should keep an orbit map on screen and check two things. A plain new map still gets the pending override. A caravan SettleCommand then shows the prompt and applies the chosen width.